The dark-mode, tablet-layout and default-font-size checks are called through opaque holders such as `EmberHolder.r()`, `YonderHolder.r()` and `WinchHolder.r()`. Their names say nothing about what they return, so icon tinting, logo choice and HTML setup are hard to read and easy to get wrong. Callers should read clearly.

In the H1 cell renderer, the icon tint resource depends on `MelteNex.XF.EmberHolder.r()`: 2131034146 when true, otherwise 2131034330. The nearby comment says the tint follows the dark-mode setting. The same call picks the white or black Evolution logo in the image definitions and the logo role in `GetHtml`. There, `YonderHolder.r()` picks the filename index and `WinchHolder.r()` fills `__FONTSIZE__`. The cause is naming only. A reader has to work out each holder's meaning from its context, which invites mix-ups such as picking the wrong tint or logo.

I will point every call site at intention-revealing names. `DarkTheme.IsActive()` replaces the Ember check, `LayoutIdiom.IsTablet()` replaces Yonder, and `DefaultFontSize.Get()` replaces Winch. I am not adding comments to each obscure call, because one name carries the meaning everywhere the call appears. Behaviour must stay identical, including the tint IDs and the inverted logo assignments. Other users of these holders probably exist and need the same change. A test should confirm that each new accessor returns the same value its holder returned.